When importing a tag file into a load-by-selection list, only the first unrecognized tag is kept, and none at all if the list already holds one. Every other unknown tag is silently lost. If the import fails, the form just resets with no message. Unknown tags should all appear in the list, repeated known animals should still be skipped, and failures should tell the user what went wrong.

The import builds `listaAux` and then adds to `listaAnimales` only the entries whose `AnimalId` is not already present. Rows that match no known animal keep `AnimalId` 0, so that duplicate check treats every unknown tag as the same animal. The first one gets through and the rest are dropped, and none get through if a 0 is already in the list. The fix is to let rows with `AnimalId` 0 bypass the duplicate check while known ids stay deduplicated. I could instead dedupe unknowns by their tag value, but the task describes the intent as always adding unmatched rows. So I keep the rule simple. This probably means a tag repeated in the file shows up twice when it is unknown, which is an accepted edge.

The bare catch closes the splash and restores the `Enabled` flag and the cursor, but it swallows the error. I catch the `Exception` and show its message in a `MessageBox` after the UI is restored. Tests should check that several unknown tags all land in the list, including when one is already there. They should also check that a duplicate known `AnimalId` is added once, and that a failing import shows the error.